Running Write All from the Write Input Tables menu produces the routing file, but the model's precipitation input is missing: the rain gage records are not written as the model's rain file. The simulation period in cio also does not follow those records. Without both, the project cannot run on its own observed weather.

The Write All test currently checks fig.fig: three subbasin lines, three route lines, two add lines, and a final finish line. It says nothing about weather output. The rain gages P1 and P2 have daily records starting 2000-01-01. Write All should turn these into pcp1.pcp, with a header naming the stations and one row per day keyed by year and day-of-year. The cio table's IYR, NBYR and IDAF should come from the first record date and the span of the records. I am extending this existing test rather than writing a separate one because the gage fixtures and the written TxtInOut folder already exist here.

The assertions should fix the exact header text "Station  P1,P2,", since station order matters. They should also fix the first two data rows at indices 4 and 5, "2000001  0.0  1.5" and "2000002 12.5  8.0". These rows pin the column padding, the decimal formatting, and that zero is written as 0.0. The cio values should read 2000, 1 and 1. NBYR being 1 assumes the fixture covers only days within 2000. The writer and the cio update still need to be implemented in the write routine.